Two problems in the project utilities. When items are collected recursively from a parent, general folders themselves end up in the result next to their contents, when only the non-folder items are wanted. Separately, when an .aprx project is read through a temporary copy and an error occurs partway, the temporary copy is left behind in the temp directory. Both should be fixed so the collected item list is correct and temp files do not pile up.

In GetFolderItems, each child of the parent is added to items first, and then, if its TypeID is "folder_general", the method recurses into it. So folders show up in the list along with everything inside them. Callers probably want only the leaf items, so I make the add and the recursion exclusive: recurse for general folders, add everything else. Other folder-like types that don't match "folder_general" are still added as items and are not entered, same as now. A test should build a nested tree and check that no "folder_general" item is in the result, while items from nested levels are.

In the .aprx reading path, the temp copy is deleted only at the end of the try block. If File.Copy or the later reading throws, the catch for UnauthorizedAccessException or the general catch, which returns string.Empty, skips the delete. I move tempFile out of the try, starting as null, and do the cleanup in a finally, checking both that it is not null and that File.Exists is true. The copy may have failed, so the file may never have been created. Resetting attributes to Normal stays, so a read-only copy can still be deleted. A test should force a failure after the copy and check that no temp file remains.